Every test class in the game's test suite carries its own copy of the helper that splits the player's output into dumps and drops inactive objects' lines. The copies have drifted: they split on slightly different markers, and one class filters in a separate step. Tests should all read dumps the same way, from one shared place, so a fix to dump parsing applies everywhere.

Today ConfigTests, NavigationTests and the hero tests each define a private or internal `Dumps` that splits on "Main Camera\n", skips the text before the first dump, and keeps only lines without "(inactive)". ChatTests splits on "\nMain Camera\n". The arena tests prepend "\n" to the output first so that a dump at the very start still matches. QuestsTests splits with no filtering and then applies a separate `Active` through `.Select(Active).ToArray()`. The marker without a leading newline would also match a line that merely ends in "Main Camera". So the same output can parse differently depending on which class reads it. I want one `Dumps` on `Play`, next to `Run`, so every test gets the same result.

For the shared version I'll probably take the line-anchored form, prepending "\n" and splitting on "\nMain Camera\n", and filter out inactive lines inside it. That way QuestsTests can drop its `.Select(Active)` step and still get active lines only. Its own `Dumps` and `Active`, and the hero class's `Dumps`, were `internal`, so I need to check other test files for callers before deleting them. I also need to make sure no test expects inactive lines to survive. In ConfigTests its private `Dumps` goes and the call sites change, and `Lights` stays as it is. To pin this down, the existing tests must keep passing with the same dump counts and indices, for example QuestsTests still finding exactly 4 dumps.